The Busy query helpers take the numeric codes they write into SQL (voucher type, Tran2 record type, master type) from several separate enum sets. Depending on the engine and file, these include DSVoucherType and DSVoucherRecordType, VchTypeStore and VchRecTypeStore, and Tally.DataBasicEnum. The same database code lives under different names in different places, so the Access and SQL Server copies of one query can quietly drift apart. We want every Busy query to draw these codes from one shared definition. The generated SQL must keep matching exactly the same vouchers and item lines as it does today.

In this file, several query builders write enum values straight into the SQL text instead of passing them as parameters. The sale register casts Enumerations.DSVoucherType.Sale to a byte and writes it after T1.[VchType] =. The purchase register does the same with DSVoucherType.Purchase. The item-line queries restrict T2.[Rectype] with an IN list of three values: DSVoucherRecordType.ItemEntry, ItemEntryForPurchase and ItemEntryForSales, each cast to short. One of them also keeps SrNo between 1 and 1000 inclusive. Because the numbers are baked into the text, the enum values decide which rows match.

The SQL Server helper builds the same queries from its own enums. It uses VchTypeStore.Sale and VchTypeStore.Purc, then VchRecTypeStore.Normal, Challan and Bill, and MasterTypeStore.StockItem. Another helper aliases Tally.DataBasicEnum as BDbe. So the same Tran2 record type has two or three names, and nothing guarantees they agree. I am moving all of these to a single enum set in Zalviria.Data.Store.Enumerations, with MasterType, VoucherType and RecordType keyed to the BusyConstants codes. In this file, that means writing VoucherType.Sale and VoucherType.Purchase, and RecordType.ItemEntry, ItemEntryForPurchase and ItemEntryForSales.

The new enums carry aliases that share a value: ItemEntry with Normal, ItemEntryForPurchase with Challan, ItemEntryForSales with Bill. That lets each file keep the vocabulary it already uses while both resolve to the same numbers. With the new definitions, the Access sale register writes 9 and the purchase register writes 2, and the Rectype list becomes 2, 4, 7.

I considered two alternatives. One keeps the old enums and adds a mapping layer, but that preserves the duplication I want gone. The other turns the voucher type into a query parameter, but the existing comment deliberately writes the byte value into the text. Changing query shape is a separate concern, and I want the SQL text itself to stay the same. So this is a straight rename of the enum references, with the casts to byte and short kept. VoucherType is declared as byte and RecordType as short, so the casts match the underlying types and AppendFormat still prints plain integers.

The main risk is numbering. If the old DSVoucherType or DSVoucherRecordType used different values from the new enums, some vouchers would silently match differently. I still need to check the old definitions against the new ones, especially Sale, Purchase and the three item record types. Aliases that share a value are harmless here, since only the number reaches the SQL. Other callers of the old enums, in services and the remaining query helpers, probably need the same switch. Once nothing references the old enums, they can go, but I will confirm that before removing them. The date filter, the account-code IN clause and the SrNo range are not touched.

A test should build each affected query string for both engines and assert that the literal codes are present. The sale and purchase registers should contain VchType = 9 and VchType = 2 respectively. The three item-line queries should contain Rectype IN (2,4,7). The SQL Server stock query should contain MasterType = 6. Comparing the Access and SQL Server copies of the same query for identical codes would pin down the drift this work is meant to prevent.